The private helper that reads the AES key from configuration is named GetKeys, a plural. It returns a single key, and it sits beside the singular GetIV. The name should describe what the method returns, so readers of the encode/decode code don't expect a collection.

The class reads "Qr:EncryptKey" from ConfigData, decodes it from Base64 into one byte array and assigns it to aes.Key in both Encode and the decode path. The helper is called GetKeys, yet it returns exactly one key. Its neighbour GetIV uses a singular name for the same kind of lookup. The plural suggests multiple keys or rotation, which the code does not do. I'm renaming it to GetKey to match what it does and to mirror GetIV.

Since the method is private, the only callers should be the two aes.Key assignments in this class, and I'm updating both. The behaviour stays the same: same config lookup, same Base64 decode, and the same ArgumentNullException when the setting is missing. I'm keeping the scope to the rename. I'm not cleaning up the stray double semicolon after the call in Encode, and I'm not touching the exception messages that say "Qris". Existing encode/decode round-trip tests should pass unchanged. No new test is needed beyond confirming the project still builds.